After a challenge song is downloaded, the code that runs after extraction may run off the Unity thread. The coroutine, text and SongCore work there needs to stay on that thread. When the level still can't be found after a download or a failed extraction, the view should show "Error downloading!" rather than carrying on with no level.

Right now the view controller awaits `_songDownloader.ExtractZipAsync(songZip, songPath, false)` with `ConfigureAwait(false)`. Everything after that await may resume on a thread-pool thread. The comment says the UI work is dispatched for that reason, but the coroutine, the text updates and the SongCore calls that follow are all Unity-side work and should run on the main thread. I'll drop the `ConfigureAwait(false)` so the continuation comes back on the Unity context. That is simpler than wrapping each later call in a dispatch. A failed extraction is still only logged.

The gap is after the lookup. `SongCore.Loader.GetLevelByHash(challenge.Hash)` can return null after a failed extraction or a bad zip. The code logs that and goes on with a null `customLevel`. I'll call `SetError("Error downloading!")` and return in that case. The extractor now skips folder entries whose Name is empty, which probably prevents some of these failures.

A test should check two things. The continuation after extraction runs on the main thread. A missing level shows the error and stops without using a null level.